The `FactorColumnEnum` members `KALA_NAME`, `VAHED_PRICE` and `DELIVERY_DATE` still use upper-snake-case names, which breaks the PascalCase .NET naming convention the rest of the enum is moving to. Rename them to PascalCase so report code reads consistently and is easier to maintain.

The column-value switch in this ReportLib class matches on `FactorColumnEnum` cases. Three of them, `KALA_NAME`, `VAHED_PRICE` and `DELIVERY_DATE`, are upper-snake-case and stand out from normal .NET enum naming. The enum itself is declared elsewhere. I'm renaming those members to `KalaName`, `VahedPrice` and `DeliveryDate`, so every `case` label that refers to them has to be updated too, or the build fails.

This is a pure rename. The bodies stay as they are and keep reading `orderItem.KALA_NAME`, `orderItem.VAHED_PRICE` and `orderItem.DELIVERY_DATE`. Those are properties of `orderItemsClass`, not enum members, so I leave them alone. The trailing comments like `//UNIT_PRICE` also stay. One thing still needs checking: whether anything persists or parses these enum values by name, for example saved column layouts or `Enum.Parse` calls. Renaming keeps the numeric values but changes the string names, so that kind of code would break. A test should confirm that the kala name, unit price and shamsi delivery date still come out for an order item.